Opening a trade plan template in the template editor, whether an existing one or a new empty one from the template manager, should bring up working long and short plan editors. Today the plan editor control is probably not ready when built this way, so template editing cannot work.

ctlTradePlanEditor depends on state it never sets up for itself: the step, locked and invalid colours (STEPCOLOR, LOCKED_COLOR, INVALIDCOLOR), the stop parameter and option lists (mcolStopParams, mcolStopOptions), the order legs (mcolOrderLegs) and the order controls (mlistOrderContols). The template editor creates one of these controls in code for each plan tab. If nothing calls InitializeComponent and fills those members, the first use of the stop lists or order legs probably throws, or draws with empty colours. I will give the control a parameterless constructor that calls InitializeComponent first and then sets all of these. That keeps the setup in one place, rather than scattering Nothing checks through every method that touches the lists.

I need to confirm that no other constructor or field initializer in the other part of this partial class already sets these members. If one does, either the second Sub New will not compile or the lists will be created twice. The new constructor must set every member: leaving out mlistOrderContols would just move the failure to the first order leg. A test should open a template through the engine with the fixed-stop plug-in installed, on both the Edit and the New path, and check that each tab's editor shows its plan and the stop's parameters without an exception.